Enabling or disabling DBB mode on the 3420 instrument logs its confirmation under the debug filter. Users who turn on detailed logging to trace instrument setup therefore miss when DBB mode actually changes. These two messages should appear at the detailed logging level.

Today, once SetRFMode succeeds, the enable path sets m_DBBEnabled to true and the disable path sets it to false. Each then writes "Enabled DBB Mode in 3420" or "Disabled DBB Mode in 3420" through DLSLogging.WriteLine with the DLS_DBG filter. Because these lines confirm a state change that users care about, they belong under the DETAILED filter, which is what someone tracing instrument configuration turns on. The comment already says the flag is set only after SetRFMode succeeds, so the log line records the mode that was actually applied. That makes it useful beyond debugging.

The fix is to switch only the filter argument on these two calls. The message text, the order after the flag update, and the SetRFMode calls stay the same. I am not changing other DLS_DBG calls in the file, because they probably remain debug-only detail, though they may be worth a look. A test with a capturing log sink should check that enabling and disabling each emit their message under DETAILED and not under DLS_DBG. If SetRFMode throws, neither message should be written.